The Bermuda BSCR counterparty figures need to be consistent and readable. Derivative counterparty charges should honour a loaded Bermuda counterparty row when there is one, taking its collateral, rating and counterparty name. Each charge row should show the gross positive value next to the collateral, and the charge should not net the collateral off twice. The financing-transaction exposure result currently carries field names (Source, FairValue, CollateralReceipt, Adjustment) that do not say what the values are. A money market fund that has a rating should be charged whole as cash rather than looked through. Reviewers read these rows directly, so each must mean what its label says.

`FinancingCounterpartyExposure` returns a five-element tuple named Source, Rating, FairValue, CollateralReceipt and Adjustment. The values are the counterparty name from `FirstNonBlank`, the mapped rating, the exposure, the collateral, and the exposure less collateral floored at 0. Those names mislead anyone who reads the tuple. I'm renaming them to Counterparty, Rating, Exposure, Collateral and NetExposure without changing any value. The fallback collateral currently reads `RegimeExposure(result).Item1`, which is also opaque. `RegimeExposure` in `SecuritiesFinancingTransactionEngine` is gaining a second parameter and named elements, so I'll call it with `null` and read `.Collateral`. That signature change belongs to the other engine. I still need to confirm that passing `null` there keeps the old default behaviour.

Derivatives need the same treatment in this partial class. I'm adding `DerivativeCounterpartyExposure(run, derivative, value)`. It looks up the last Bermuda counterparty row whose DerivativeId matches the derivative's Id, normalised with `Norm`, the same way the financing lookup works. The gross exposure is the positive part of the value, and a non-finite value gives 0. Collateral comes from the loaded row when it is finite, otherwise from `SolvencyIiCollateralValue`, floored at 0 in both cases. A loaded `BscrRating` is clamped to 0..8. Otherwise I map `SolvencyIiCounterpartyCqs` through `RatingFromCreditQualityStep`, which gives 8 when there is no mapping. The counterparty name prefers the loaded row, then the derivative's own field.

I return both PositiveExposure and Exposure (net, floored at 0) and don't collapse them to one number. In the capital calculator, the derivative loop calls `Add` with `exposure.Exposure` and `exposure.Collateral`. It probably nets collateral again inside `Add`, which understates the charge. So the calculator should pass PositiveExposure as the gross figure and keep collateral as a separate argument. It should still skip rows whose net Exposure is at most 1e-12, so fully collateralised positions don't appear as charge rows. The tuple also carries a Group element, set to the counterparty name, which probably feeds concentration grouping. I should check that nothing downstream expects a different group key.

I'm also adding a helper, `RatedMoneyMarketFund`. A fund qualifies when `CashAndDeposits.IsMoneyMarketFund` holds and its CQS is within 0..6. The CQS is the fund's own from `MoneyMarketFundCqs`, falling back to the asset result's `Cqs`. Such a fund is charged whole as cash and not looked through. An unrated fund, or one whose CQS is outside the range, keeps its current treatment. The look-through and cash-charging paths will need to call this helper. I'll have to find every place that decides on look-through for funds so the two branches don't both apply.

There are some edge cases to get right. A loaded row that has Collateral but no rating should still take its collateral while the rating falls back to the CQS mapping. A NaN collateral on the loaded row should fall back to the derivative's field and not become 0. A negative derivative value gives zero exposure and so no row at all. A loaded rating above 8 or below 0 is clamped. The financing function keeps its rule that a loaded exposure with no loaded collateral means collateral 0. Only its names and the `RegimeExposure` call change.

Tests should pin several cases. A derivative valued 100 with loaded collateral 130 gives exposure 0 and no charge row. With collateral 30, the row shows gross 100 and collateral 30 and is charged on 70, not 40. A CQS 3 counterparty with no loaded row gets rating 4, and a missing CQS gets 8. A loaded rating wins over the CQS. A rated money market fund is charged as cash, while an unrated one is still looked through. The financing tuple should give the same numbers as before under its new names.